Advancing to the next level after finishing one sometimes jumps to the wrong level. The code takes the first row in the level-select data whose level index is higher than the current one, so it depends on dictionary order. With the current level at 3 and rows listed 5 then 4, it picks 5. It can also land on a level the chapter lists don't show. Advancing should always go to the lowest higher level that is actually shown in the chapter lists.

Right now the method walks dicLevelSelDtPpty and returns on the first entry whose Index is greater than itfNowPlayLevelId. On that hit it sends C2S_Region_Close, sets change, updates itfNowPlayLevelId and returns true. Because it returns inside the loop, the result depends on iteration order rather than level numbers. It also ignores ShowLimt, so a hidden row can become the next level even though the chapter lists skip it.

I'll scan the whole dictionary and track the smallest Index above the current level among rows whose ShowLimt is not 0, keeping 0 to mean "nothing found yet". I can use 0 as that sentinel because any candidate has to be greater than the current id. Only after the loop do I send the region-close message, set change and assign the level, in that order, so the message still goes out before the id changes, which ChangeNextLevel relies on. If no row qualifies, the method returns false as before; this now includes the case where every higher row is hidden.

Sorting the dictionary keys instead would still tie the result to key order, which may differ from Index, so a minimum search is more direct. A test should cover:
- rows ordered 5, 4 with the current level at 3 picks 4;
- a hidden row in between is skipped;
- no visible higher row returns false and sends no message.